Under Mono, the find and replace boxes on the document view's search bar come out with no usable width, so the user cannot see or edit what they type. Both boxes should show at a reasonable fixed width on Mono as they do elsewhere.

Right now the designer code sets txtFind and txtReplace, the tool strip text boxes on barFind, to a Size of 180 by 25. Mono ignores that. When it lays out the tool strip, it sizes each tool strip text box from the preferred width of the inner TextBox, and that width is 0 unless the box has a minimum size. So the boxes shrink to almost nothing.

Setting the host item's Size again or changing AutoSize would probably make no difference for the same reason. Instead I set MinimumSize on the inner control, reached through the TextBox property, to a width of 180 and a height of 0. The 0 leaves the height to the strip's own sizing. I drop the two Size assignments because they did nothing under Mono. The key handler and the check-on-click options stay as they are. A test should open the document view with the find bar showing and check that both boxes are at least 180 pixels wide.